The search code in the window classes is full of casts that do nothing: values are cast to `DataTable` or `DataRow` when they already have that type, and a form is cast to `DmsBaseForm` when passing itself. These casts clutter the LINQ queries and the data-loading code. They also hide the real types from readers. The code should read cleanly, and its behaviour must not change.

In this file, each of the four `searchedRows` queries starts from `((DataTable)withOrderList).AsEnumerable()`. Each query then drops the rows already chosen, either by the `idList` group/komoku pair check or by `filter.Contains(r[checkId])`. It optionally filters by `IndexOf(wildCard)` and orders by `COL_SORT_KEY`. `withOrderList` is probably already declared as a `DataTable`, so the cast is only an identity conversion. I'll confirm its declared type before dropping it. If it were `object` or a base type, removing the cast would not compile, or would bind `AsEnumerable` to a different overload. The same kind of cleanup applies in the other windows. `JsonConvert.DeserializeObject<DataTable>` already returns a `DataTable`. `getSelectResult` presumably returns one too. `propertiesListUpdate.Rows[i]` is a `DataRow`. `this` inside the form can be passed to `BackupRecords` directly. The `row` handed to `addZokuseiGroup` also needs a check that it is already typed as `DataRow`.

I'm keeping everything else exactly as it is. That includes the quirks the comments describe: the culture- and case-sensitive `IndexOf`, and `filter.Contains` comparing against the raw cell `object`. Fixing those would change which rows are found, and that is out of scope here. I'm also leaving the casts on `propertiesDisp.Rows[0][...]` alone, because those really do convert from `object`. The project building is the main proof. A useful regression test feeds the search a table with mixed-case names and selected IDs, and checks that the same rows come back in the same order as before.